The experiment serial number is written into the EPA command payload without padding. A serial shorter than its fixed 32-character slot shifts the following disable field, so the payload no longer matches what is read back on the other side. It should be emitted at full slot width.

Right now GetEPACommandPayload appends TIMP013USB_ExpEXP_EXP_SN exactly as stored. It then appends the disable value through C1Packet.ConvertNumberToString, using TIMP013USB_ExpEXP_EXP_DISABLE_MaxParameterSize. The existing comment already admits the problem: SetEPACommandPayload reads the serial from a fixed 32-character slot. Any shorter serial makes the reader consume part of the disable field as serial text, and the disable value comes out wrong. The fix is to pad the serial to TIMP013USB_ExpEXP_EXP_SN_MaxParameterSize with NUL characters. That gives the slot its expected width, and NUL is the obvious filler for string slots of this kind.

One edge case stays open. PadRight does not truncate, so a serial longer than the maximum would still overflow the slot. That probably needs a look where the serial is assigned. I also have to check that SetEPACommandPayload trims trailing NULs, so that a read-back gives the original serial. A round-trip test with a short serial should show that the serial and the disable value both come back intact, and that the payload length is constant.